The import popup of Fertil2PComGuia is wired to the wrong view-model members. Its two file rows (guide and work), its load button and that button's enabled state all look for property and command names on ModeloNavegacao that don't match the ones the navigation model exposes. So the rows show no file name, the add and remove buttons do nothing, and "load" never runs or enables. The view builder also needs to compile again. The popup should follow the real model, so a user can pick, clear and load both files from this screen.

Every binding in this popup goes through BindingModelo. It roots the path at the Fertil2PComGuia ancestor and prefixes it with ModeloNavegacao. A wrong member name doesn't throw. The binding just yields no value, exactly as it does while ModeloNavegacao is null, so the popup fails silently. Right now the guide row asks for NomeArquivoGuia, CommandSelecionarGuia, GuiaSelecionada and CommandRemoverGuia, and the work row asks for the Trabalho equivalents. The load button asks for CommandCarregarArquivos, and its IsEnabled is an Or over TrabalhoSelecionado and GuiaSelecionada. The model behind this control probably exposes DialogStrings, BotaoMaisCommand, DialogIsChecked and BotaoMenosCommand for the guide, NomeArquivo, BotaoMais2Command, NameIsChecked and BotaoMenos2Command for the work file, and NavegacaoFertilCommand for loading. I still need to confirm those names against the model class.

The fix is to pass the correct names into CriarLinhaArquivo and into the load button. I'm keeping the argument order of CriarLinhaArquivo, which appears to be text, add command, checked flag, remove command. I'm also keeping the same pairing in the enabled Or, so loading is allowed when either file is checked. I'm not adding a view-model adapter that would rename members back to the old names. That would only add a layer whose sole job is to match strings the view could use directly. The doc comment on BindingModelo uses GuiaSelecionada as its example, so it should use DialogIsChecked to stay accurate.

There are two build fixes. InputElement.IsEnabledProperty needs the Avalonia.Input namespace, which isn't imported yet. BindingModelo calls the Binding constructor that takes a path and a mode. I'll switch it to the path-only constructor and set Mode in the initializer, matching how TemplatedParentBinding in the code-behind is being written. The default of BindingMode.Default stays, so existing callers behave the same. The other helpers that build ElementName bindings now take the name scope explicitly, so any call sites here that use them have to pass it along too.

A test should build the control with a stub ModeloNavegacao and pin down four things. Each row's text shows the matching string property. The plus and minus buttons invoke the right command for their row. The load button invokes NavegacaoFertilCommand. IsEnabled is false when neither flag is set, and true when only NameIsChecked or only DialogIsChecked is set. A second case with a null ModeloNavegacao should show the popup building without errors.